Stock transactions are kept in the TRANTBM table, but the entity layer in the Ixlelin.Entity namespace has no class for that table. The existing mapped tables, such as TRANCDM, already have one. Code that needs to read or write transaction rows cannot go through the usual attribute-mapped entity path. It falls back on raw column handling, or it cannot be written at all. The entity layer should expose a mapped type for TRANTBM that covers every column of a transaction row, with sensible defaults, so transaction posting and lookup work like the other tables.

Right now this file holds entity classes that derive from EntityObject. Each property carries an AttributeMapping that gives the TableName and ColumnName. TRANCDM is mapped this way, with columns like SIGN_CODE. TRANTBM, the table that holds the actual stock transaction lines, has no class here. So whatever mapping machinery reads those attributes has nothing to bind TRANTBM rows to. The gap is simply a missing entity rather than a bug in the existing ones.

I'll add a TRANTBMEntity class that follows the existing pattern exactly. That means a private backing field with a default value and a public property with a plain getter and setter, each tagged with TableName "TRANTBM" and the matching ColumnName. I could write auto-properties or a different attribute style. I won't, because the other entities in this file use explicit backing fields. The mapper may also rely on reading the attributes from properties in the same way, so staying consistent keeps any reflection-based loader working without surprises. Property names will match the column names one to one, as they do elsewhere.

For the columns, I'm following the TRANTBM layout. Strings cover TRANS_TP_CODE, BAT_DT, BAT_NO, IO_CODE, TRANS_CODE, WH_CODE, ITEM_NO, CCY_CODE, REFX_NO, the six TRANS_UDFX user-defined fields, UID_CODE and ZADD_USER. Decimals cover TRANS_QTY, TRANS_QTY2, XCHG_RATE and UNIT_PRICE. TRANS_DATE and ZADD_DATE are DateTime. The summary comment should say that a row is one stock transaction, identified by its kind plus the posted line. BAT_DT is a string even though it looks like a date. I'm keeping it as a string because the column probably stores a formatted batch date rather than a date type. That is worth checking against the schema.

On defaults, strings start as the empty string and decimals as 0, which matches the other entities and avoids nulls when inserting. The two DateTime fields get no explicit default, so they fall to DateTime.MinValue. That is an edge case. If a caller forgets to set TRANS_DATE or ZADD_DATE, an insert may write MinValue. Some databases reject that, and others store an odd early date. I'll leave it consistent with however other DateTime fields in this file are handled. Callers posting transactions should set both dates explicitly.

Other code probably needs to change alongside this. Any data-access or service layer that posts stock transactions should build and persist TRANTBMEntity instead of working with raw rows. If the project registers entity types somewhere, or has a table-to-type lookup, TRANTBM needs an entry there. I'll need to look for that rather than assume the mapper finds types automatically. The key columns also matter. If the mapper needs key metadata for updates or deletes, I should confirm how other entities declare it, because nothing here marks which columns form the key.

A test should load a known TRANTBM row through the mapper and check that every property is filled from the column of the same name. It should pay particular attention to the decimal precision of TRANS_QTY, TRANS_QTY2, XCHG_RATE and UNIT_PRICE, and to both DateTime fields. A round-trip insert and re-read should keep all six UDFX fields and the empty-string defaults. Another check should confirm that a freshly constructed entity has empty strings and zero decimals rather than nulls.